The drag-over handling in MediaManager picks the drop effect from the modifier keys held during a drag. It tests them with bare numbers (40, 32, 4, 8), so a reader cannot tell which number means Ctrl, Alt or Shift, or check that it is right. These tests should read clearly by key name. Drag-and-drop behaviour must stay exactly the same.

Right now the handler masks e.KeyState with literal values. It checks 40 first for Ctrl+Alt, then 32 for Alt, 4 for Shift and 8 for Ctrl. Each match also needs the matching bit in e.AllowedEffect before it narrows e.Effect with &=. The logic works, but the numbers say nothing, and 40 only makes sense once you see it is 32 plus 8. I'll give the Alt (32), Ctrl (8) and Shift (4) bits their own names in this class. I'll write the Ctrl+Alt case as the OR of the Alt and Ctrl names instead of a separate combined constant, so its meaning is clear and the value cannot drift from the single-key names.

The order of the branches has to stay the same. Ctrl+Alt also sets the Alt bit, so it must be tested before Alt alone, and only the literals change. The new names have to be declared in this file with exactly the old values, since nothing else changes. A test should drive the handler with each key combination and allowed-effect mask and check that e.Effect is the same as before, including Ctrl+Alt resolving to Link.